During a reconnect, the resync for the player's own entity can arrive while that player's leader is not on the map. Today this throws and breaks the reconnect. The resync should simply complete without error when there is no leader, so reconnecting stays reliable.

In the reconnect handling of UnitStateUpdator_V1, the code loops over player.skillInfos.Values to find the basic skill, meaning the one with SubType 2, with the last match winning. It then checks player.skillInfos.ContainsKey(basicSkillId) before asking the skill control system whether that skill is a charge skill. Both of these dereference player without checking it. When the player's leader is missing from the map, player is probably null at this point, and the first access throws a NullReferenceException.

I'll guard both uses: the loop runs only when player is non-null, and the ContainsKey condition gets a player != null check in front of it. With no player, basicSkillId keeps its prior value and the charge-skill branch is skipped. Whatever comes after that branch still needs a look to be sure it does not assume a player exists. I'm not bailing out of the whole handler early, because other parts of the resync probably still need to run. The test should drive ListenUpdateEntityImpl with Update_ReconnectGameInfo_2U_3F for the player's own entity ID while the reconnect flag is set and the map has no leader, and it should assert that no exception is raised.